After the media workspace splitters are positioned, the three decks are made visible twice on the normal path. The redundant step should go, so the decks are shown again in one place only, whether positioning succeeds or fails.

The positioning code hides deckWorkspaceLeft, deckWorkspaceCenter and deckWorkspaceRight before moving the splitters, so the user sees no visible jumps. On success, the end of the try block sets all three visible again, right after _splitter2Initialized is set and Panel2MinSize is set to 5. The comment says the finally block also shows them, because the empty catch swallows every error. So on the success path the same visibility change runs twice. That is harmless but misleading, and the two copies can drift apart.

I keep the finally block and drop the copy in the try. Only finally covers both paths, and a throw partway through must not leave the decks hidden. I also rewrite the comment so it names finally as the single place that restores visibility. A test should check that all three decks end up visible after a normal positioning run, and also when positioning throws partway through. It should also check that the splitter state set at the end of the try is unchanged.